The device-settings loader in the sensors code does not read the device-state (potok) parameters from the device's ini section. The state source ID and the bit to check are never configured, so the device's on/off state is never picked up. These values should load from the ini file along with the other IDs.

This loader reads each device's settings from its ini group, one key at a time: IDWrite, SlaveIdWrite and RegisterWrite, then IdError, SlaveIdError and RegisterError. IDDSost and BitDSost are never set here, so they keep their defaults. Any code that decides the device's state from that ID and bit probably never gets a real source. The fix is to read both values next to the write settings and use the same Utils helpers as the other keys.

The ini keys already in use are "IDPotok" and "BitPotok", not names that follow the field names. I keep those key names so existing device files keep working. When a key is missing, the ID falls back to -1, the same "not configured" marker the other IDs use. The bit uses the default of ObjToUInt16. I still need to check that code reading IDDSost treats -1 as "no state source". A test should load a device ini that has IDPotok and BitPotok set and assert both fields. It should also check that a file without these keys gives -1.